The shell folder picker component has a generic name, FolderBrowser, that says nothing about it wrapping the Windows shell browse dialog and is easy to confuse with the standard folder browser dialog in Windows Forms. It should be named ShellFolderBrowser so forms and designer code state plainly which component they use. Its behaviour and settings must stay exactly the same.

Today the sealed component FolderBrowser builds a BROWSEINFO, allocates a display name buffer of FolderBrowser.buflen bytes, shows the dialog, and reads the chosen path through SHGetPathFromIDList into a StringBuilder of the same length. If the selection has no file system path, as with Printers, DirectoryPath is left unchanged. None of that needs to change. The only problem is the name. It hides the fact that this is a wrapper over the shell API, and beside the framework's own folder browser dialog it is easy to pick the wrong one. I am renaming the type rather than adding a wrapper or an alias, because this is a small internal tool and a second name for the same component would only add confusion.

Inside the class, the rename reaches the ToolboxBitmap attribute's typeof, the constructor, and the two places that qualify buflen by class name. Outside the class, any wizard step or form that declares or creates the component, including designer-generated code, will probably break until it is updated, so I need to search the project for the old name. ToolboxBitmap(typeof(...)) probably looks up an embedded bitmap by the type's name, so the toolbox image resource needs a look too. A build should show that no stale references remain. A manual run should show that picking a normal folder still sets DirectoryPath, and picking a virtual folder still leaves it unchanged.